Code that asks whether a card is new and not yet saved names that state in many different ways (New, NEW, Insert, Inserted, Inserting, Created, BrandNew). Everything should use one agreed name for that state, so the checks read the same everywhere and cannot quietly diverge.

In this class, the action check returns true for the "Insert", "Save" and "Cancel" actions when `Entity.EntityState` equals `CardEntityState.New`. Otherwise each falls through to the `LicenseHelper.IsEnabled(ModuliGestionali.CDG_DocumentaleBase)` test. Elsewhere the same "freshly inserted card" idea appears under several other enum names, and one place pairs `Insert` with `Edit`. The spelling of a new card's state is probably inconsistent, not the meaning. I'll settle on `Added`, alongside the existing `Modified`, and switch every comparison to it.

Here only the enum constant in those three comparisons changes. The action-name strings "Insert", "Save" and "Cancel" are not enum values and stay as they are, and so does the licence fallthrough. I could instead keep the old members as aliases of one value. That would leave the confusion in place and let new code pick any spelling, so I'd rather retire the old names, if nothing else depends on them, and let the compiler flag any use I miss. That still needs a project-wide check. `Duplicate` is a separate state and stays untouched. A test should pin down that a card in the added state allows all three actions no matter what the licence says, and that an existing card still goes through the licence check.